The test suite names its tests and comments after numbered "Jobs". GameTests has test names like Job12_LevelFileBuildsTheLevel and comments such as "Job 20: …". MenuTests and RulesTests use the same numbering. Those numbers mean nothing to someone reading a test or a failure report. They also tie the tests to a numbering that can drift. I want every test name and comment to say only what behaviour it checks: the scene, the rule and the expected outcome. The assertions should stay as they are, so the suite can be read on its own terms.

Today every test in GameTests carries a job number twice. It appears as a prefix in the method name, such as Job13_DrawnLinesCostTheirTypeAndHoldWater or Job20_JointsTurn, and again at the start of the comment above it ("Job 13: lines cost…"). The class header says the file covers "Jobs 12-20 (EmptyGameScene)". MenuTests does the same with "Jobs 1-11" and Job01_… names. RulesTests has bare "// Job 21" comments and a header about "Jobs 21-28". The descriptive part of each name already tells what is being checked. The number adds nothing a reader can act on, and it shows up in every test runner listing.

So the need is readability, not behaviour. I will drop the JobNN_ prefix from each method name and keep the descriptive remainder, so Job18_FilledBubbleWinsAndSavesTheScore becomes FilledBubbleWinsAndSavesTheScore. In the comments I remove the "Job N:" lead-in and capitalise the sentence that follows. For the header I replace the job range with what the class covers, "The game scene (EmptyGameScene) and the rules they rest on". Keeping EmptyGameScene in parentheses still points readers at the scene without the numbering. I considered putting the job number into a Trait attribute instead, but that keeps the numbering alive, and nobody seems to need to filter by it. Plain removal is simpler.

There is one collision to check. Several tests in this file share a prefix: three are Job20_ (LaserAndSpikeKillWater, PortalAndBoosterMoveWater, JointsTurn). In MenuTests there are two Job03_ tests. Once the prefixes go, the remaining names must still be unique within each class. They are, because the descriptive parts already differ. The Theory for LevelFileBuildsTheLevel keeps its InlineData rows unchanged. Only the method identifier changes, so the parameters stay bound the same way.

Other files need the same treatment so the suite stays consistent. In MenuTests the "[Fact] // Job 1" trailing comments go, the Job01_… to Job07_… prefixes go, and the language Theory's comment keeps its explanation without the number. In RulesTests the bare "// Job 21"-style comments are simply removed. The header there gets spelled out: star bars, tutorials, tilt, in-game buttons, sounds, effects, saved progress and reset. The tilt Theory's comment currently opens with "Job 23;" and leans on that number for its first half. It needs a rewritten opening that states the rule directly, that in package 4 gravity follows the tilt. That way the sentence still reads whole.

Anything outside these classes that filters tests by the JobNN_ names would break silently and run nothing. That could be a script, a CI filter or a README pointer. This probably needs a search of the project for "Job" before I finish. The GameTest base class and the host commands like Level, Run and Printed are untouched, since only identifiers and comments change.

No new test is needed, because no behaviour changes. The check is that the suite compiles and the same number of tests is discovered and passes under the new names. If a count differs, a rename collided or a Theory lost its data. A quick grep afterwards should find no remaining "Job" in test names or comments in the three classes.